In the rhythm mini-game, pressing a number key 1–4 currently counts as a tap on every prompt on screen that uses that number. When several prompts with the same key are visible, one press triggers all of them. A key press should count only for the prompt closest to its beat.

Right now every MiniGameTapEvent polls Input.GetKeyDown for its own key, (Data.PatternIndex + 1) as a string. If it sees the key, it calls ButtonTapped. Each instance checks on its own, so with two or more prompts of the same pattern index on the panel, one key press fires ButtonTapped on all of them. The player gets hits or misses they did not mean. Clicking is fine because a click only reaches one button.

I'll keep the per-instance check but add a condition. The instance takes the key only if it is the one nearest its beat among its siblings. That is, among the children of Manager.Panel with the same PatternIndex, the one with the smallest absolute gap between Manager.SongTime and Data.ActionTime. This is a LINQ query over the panel's transforms, so the file needs System.Linq. Children without the component are skipped. I'm assuming every prompt is a direct child of Manager.Panel, which probably still needs checking. A test should place two same-key prompts at different action times, press the key, and confirm that only the nearer one gets the tap.